Across the view models, the boolean properties that gate buttons are named as if they mean "disabled." In practice they hold true when the button should be usable: ButtonDisabled is true when the waste list has items, and ScanButtonDisabled is false while a scan is in progress. That backwards naming makes bindings confusing and invites bugs, such as someone negating a value or binding it wrongly. The properties should be named for what they actually mean, "enabled," in the scan-waste, total-bill, home and waste-collection screens, with behavior unchanged.

In the scan-waste view model, ScanButtonDisabled starts as true. LoadItemsCommand sets it to false before posting the barcode and back to true once the response arrives. ButtonDisabled is set to whether App.WasteList has any items. Both flags are true exactly when the button should be clickable, so the values are already "enabled" semantics and only the names are wrong. The same holds in TotalBillViewModel (true when WasteListItems is non-empty), HomeViewModel (true when a driver was found) and WasteCollectionViewModel (false while loading, true after the hospital info is filled in).

There are two possible fixes: keep the names and invert every assignment, or rename the fields and properties and keep the values. Inverting would force every binding to flip its meaning. Renaming to scanButtonEnabled/ScanButtonEnabled and buttonEnabled/ButtonEnabled keeps each truth value and default as it is, including the initial true for the scan button. It is also a mechanical change across the four view models, so I rename consistently everywhere.

The main risk is the XAML. Bindings refer to the properties by string name, so any view still bound to ButtonDisabled or ScanButtonDisabled will quietly stop updating instead of failing at compile time. I need to search the views, and any code-behind, for the old names and update them. A test should check that ScanButtonEnabled starts true, is false during the scan and true afterward, and that ButtonEnabled follows whether the list is non-empty, including after DeleteCommand removes the last item.